Several local variables in the presentation layer have names that say nothing or say the wrong thing. The event-log CSV export builds each row in a variable called `temp` and collects the rows in `dDataList`. The object export keeps a flag named `isFileUnusedForIndex`, but the flag also reflects whether the object itself is unused. Elsewhere in the layer, a method that only sets the window title is called `ApplyColorScheme`. These names make the export code harder to read and to review. They should be renamed to say what each value holds, and the exported output must stay exactly the same.

In the event-log export, a loop runs over `LogViewControl.DataSourceMain` and builds one line per entry in a string called `temp`. The line starts with the 1-based record number, then the date, time and tick value, then each defined analog slot and each digital bit, with `ValueSeparator` between the values. The last character is trimmed off and the line is added to `dDataList`. That list becomes the data array passed to `WriteEventLogsToCSV`. That method then loops over the array with a variable also called `temp` and appends each entry followed by `SINGLE_SEPARATOR`. `temp` tells the reader nothing, and `dDataList` hides the fact that each entry is one finished CSV row. I will rename the builder to `row` in both places and the list to `rows`.

The object export has a more misleading name. The boolean is set to true when `isFileUnused || objectMetaData.IsUnUsed` holds and to false otherwise, and it is passed to `ExportIndex` for every index in `IndexCollection`. The name `isFileUnusedForIndex` suggests it only carries the file-level state. In fact it is the combined "this object counts as unused" state. `isObjectUnused` describes what it actually holds. The other files in this cleanup have the same problem, for example a buffer named `cipherBytes` that holds the plain input and a transform named `encryptor` that comes from `CreateDecryptor`. The fix for those is a rename as well.

I could go further in the row builder, for example by switching to a `StringBuilder` or joining the fields. That would also make the final `Substring(0, row.Length - 1)` unnecessary, and that call only trims a one-character separator correctly. But any of those changes alters how the output is produced, and this pass is meant to change no behaviour. So I am keeping the concatenation, the trim and the redundant `true` initialiser on the flag exactly as they are. Only the identifiers change. The existing comments about the trailing separator stay next to the renamed code.

Edge cases are mostly about scope. C# does not allow a local to shadow another local in an enclosing scope, so I need to check that no other `row` or `rows` exists in the export method. The build will report a clash if there is one. The `foreach (string row in data)` in the writer is in a separate method and does not collide. The `data` parameter of `WriteEventLogsToCSV` keeps its name, so callers are unaffected. All the renamed names are locals or private members, so nothing outside should refer to them by name. For `ApplyColorScheme` in the login form, both constructors call it, and both calls must change together.

The other files in the same pass need the same care. In the mission operation form, every use of the old and new mission keys has to be renamed, including the comparison that sets `isPasswordChange`. `configuaration` becomes `configurationModel` in both places it is used. In the online configuration code, the out variable passed to `TreeNodeUtil.GetOnlineConfigurationNode` becomes `dataLoggerSectionNodes`. The asset data logger loop gets `assetDataLogger` and `assetInfo`. I should look at the lines just past each renamed declaration so that no stale reference is left behind.

A test should confirm that behaviour has not changed. Exporting the same event log before and after the change should give byte-identical CSV content, covering the header names, the record numbering from 1, the fixed `dd/MM/yyyy` date and the set of analog columns chosen by `IsAnalogFieldDefined`. For the object export, one case with a used object and one with `IsUnUsed` set should produce the same `USED`/`UNUSED` markers and the same index rows as before.